Carts, wish lists and orders are stored with no record of the channel the user signed in on. As a result, the transaction summary cannot keep one channel's documents apart from another's. A cart made while logged in on channel 1 should appear in that user's summary for channel 1. It should not appear for the same user on channel 2, and it should not appear for a different user.

Right now the order, wish list and cart upsert methods build their SqlParameter list and hand it to `_sqlParameterHelper.CreateSqlParametersAsync(request, parameters, true, true)`. UpsertOrder passes only `@t_type_OrderBody`. UpsertWishList and UpsertCart pass an empty list, so every argument comes from the request object. Nothing supplies the signed-in channel, so the procedures cannot stamp it on the row. That is probably why a summary filtered by channel cannot tell which rows belong where. The channel already comes back from login, and `_authenticationContext.GetChannelId()` exposes it. I will add `@ChannelId` from that call to the explicit list in all three methods. I take it from the token rather than from a request field so a client cannot claim another channel. In the wish list method I will also rewrite the comment, since it currently says there are no extra parameters.

The stored procedures behind UpsertOrderProcedure, UpsertWishListProcedure and UpsertCartProcedure need a look. They have to accept `@ChannelId` and store it, and the summary query has to filter on it and on the user. I also need to check that the helper does not emit a second `@ChannelId` from the request. A test should create a cart as admin on channel 1 and check that the summary for that business entity is exactly that id. It should then check that the id is missing when admin signs in on channel 2, and when another user signs in on channel 1.